Saving a linear gauge border that uses a custom style throws an exception, so gauges with custom border styles cannot be persisted at all. Saving should succeed for custom styles and still record the style name. The default-style initialization should also pass a real style name to the constructor, not a dummy one.

In IPersistable.Save on LinearBorderStyle, I unbox m_nativeStyle to NativeStyle before casting to ulong. A custom style leaves m_nativeStyle null, and the existing comment already notes that unboxing it throws. That means any gauge whose border has a custom style cannot be saved. The obvious fix is to write a fallback enum value when m_nativeStyle is null. LinearBorder01 makes sense because it is the same default UpdateDefaultStyle assigns. The name is still written under "Name", so a loader can probably tell a custom style apart, but I need to check how Load treats a NativeStyle/Name pair whose name does not match a native style.

While I'm in UpdateDefaultStyle, the constructor call that only exists to force s_hash to initialize passes "DummyStyle". I'll pass "LinearBorder01" instead so the throwaway instance uses a real style name. I still need to check what the constructor does with an unknown name. A test should save a custom-styled border and assert that no exception is thrown, that NativeStyle is LinearBorder01, and that the custom name is written.